The test helper that runs an action while a timer answers the modal windows it opens is unreliable when one answer leads to another window. Today, each timer tick answers every visible modal form at once, from inside the tick itself. A window opened by that answer may never be answered, and forms lower in the stack can be closed or clicked before the one on top. The helper should answer one window at a time, always the topmost, so that chained dialogs are each handled in order. The menu conversion tests depend on this: file dialog, then result message.

Right now `Antworten` takes a snapshot of `Application.OpenForms`, keeps the visible modal ones, and handles each in turn, all inside the timer's Tick. `FrmMessage` gets its text recorded in `Meldungen` and its button clicked. `FrmFields` and `FrmSerienNummerAnfordern` go to `Dialog` or are cancelled. A system `MessageBoxForm` has its private text read and is closed. A form with an editable combo box is treated as a file dialog and fed the next entry from `Dateien`. A form with a text box takes the next entry from `Eingaben`. Anything else is closed.

I see two problems with doing all of that inside the tick. First, a click such as `PerformClick` on `btnaction` or on an accept button can run code that opens the next modal window synchronously, while the tick handler is still on the stack. That new window then sits in a nested message loop. The timer probably does not deliver another Tick until the current handler returns, so the window never gets its answer and the test hangs. Second, the snapshot can hold several modal forms stacked on top of each other. The loop then acts on an outer one while an inner one is still open, and it may call `Close` on a form that an earlier step has already dismissed.

The new conversion tests make this concrete. Each clicks a menu entry, answers a file dialog with a path from `Dateien`, and expects a final message whose text names the output file in `Meldungen.Last()`.

My plan is to answer exactly one form per tick: the last visible modal form in `OpenForms`, which should be the topmost. I won't answer it inside the tick. Instead I'll post the answer to the form with `BeginInvoke`, so it runs after the tick has returned. Any window that answer opens then gets its own answer on a later tick. I considered keeping the loop and only breaking after the first form. That still runs the answer inside the tick, so a chained window would stay stuck.

Posting the answer brings a new risk. At 30 ms intervals, more ticks can arrive before the posted call runs, and each would queue another answer for the same form. So I'll keep a module-level `Beschaeftigt` flag. A tick returns at once while the flag is set. The tick sets it before posting, and the posted action clears it before answering. Clearing it first means a window opened during the answer is not blocked out.

One edge case is a form that goes away before its posted call runs. The call would then probably be lost, and the flag would stay set. So `Beantwortet` resets the flag at the start of every run, and one test cannot freeze the answering for the next. The per-form logic itself does not change; it just moves into its own sub, `Beantworte`, taking the single form.

To test this, I want a chained flow: menu click, file dialog answered from `Dateien`, conversion, closing message recorded in `Meldungen`. The assertions should cover the output file's contents and that the last message names the target file. The existing tests built on `Beantwortet` should keep passing, and I should check that none of them relied on several forms being answered in one tick.